In the bulk upgrade list, Remove misbehaves. After a bulk run, the files that failed are listed by their full path instead of their file name, and they cannot be removed one at a time. A file that was removed and then added again disappears when a different row is removed later. Removing one row also takes every stored file with the same name, even ones in other folders. Remove should take out exactly the one file its row stands for, and the list should look the same after a run as it does after adding files.

The Remove handler walks m_arrayListSourceFile and compares each stored path's bare FileInfo.Name with the first cell of the selected row. Each match goes into m_arrayListTempSourceFile, and every entry there is then removed. That temp list is never emptied in the handler; only Initialize clears it. So paths gathered on earlier clicks stay in it and are removed again. That explains a re-added file vanishing when another row goes. The loop also never stops at the first match, so same-named files from different folders all go together. The second fault comes after bulkExport: the rows are rebuilt with the full stored path in the first cell, while the add methods put only the file name there. The name comparison then never matches, so a failed file can't be removed.

I'll clear m_arrayListTempSourceFile at the start of each removal and break after the first match, since a row stands for one file. I'll rebuild the rows after a run with Path.GetFileName(item), matching the add methods. I'd rather not make Remove compare full paths, because the grid only holds names and the add paths would need changing too. If two stored paths share a name, a row still maps to the first stored one, which may be a different folder from the row the user picked. Fixing that fully needs the row to carry its path, and I'm not doing that here. While I'm in bulkExport, I'll also dispose f_objExportProgress once the run ends. It is probably the progress window, so I should check it isn't reused afterwards.

Tests should host the control in a shown Form so that selection works. After a run with one good and one failed file, they should check that the list holds only the failed path and its row shows the bare name, and that removing that row empties both. They should also remove a middle row, re-add it, remove another row, and check that the re-added file is still there.